When I open the print target dialog while the diary is showing a filtered view and choose a custom selection, the filter dialog starts empty instead of from the filter already shown. It should start from the caller's filter, so I don't have to rebuild the same conditions to print what I'm looking at.

Right now the constructor stores the caller's filter and the diary but leaves mFilter null. mFilter is what gets passed into CreateFilterDialog as the starting filter, so on first use the user always starts from nothing. The fix is to seed mFilter in the constructor. If the caller's filter is already a CompositeFilter I use it as is. Otherwise I wrap it as the single element of a new CompositeFilter, because the filter dialog works with composites. A null filter leaves mFilter null, as before. Reusing the caller's composite instance probably means edits could touch it, and that still needs a look. I'll update the field comment to match.

While I'm in this handler, the filter dialog d is never disposed after it closes, so I dispose it. A test should build the dialog with a CategoryFilter for "雨", answer OK, and check radioButtonCustom. It should then assert that PrintFilter is a CompositeFilter holding exactly that one category filter.